When a wave's power is split over its spawn points, the enemies that actually appear often differ from the mix worked out for the wave. Each point builds its own mix from a small share, so big and fast enemies get rounded away, and only missing giants are patched back in. Early stages also get very few big enemies. I want every wave's enemies, whatever their kind, to really appear at points that accept that kind, and a somewhat larger share of big enemies. The wave warning should announce waves that contain big or giant enemies.

Right now each wave gets a full mix: `eWave.enemyTypes1.SetRatio(...)` and `SetEnemysByRatio(power)`. After that the mix is ignored for placement. `SetSpawnPointInitPower` shares out the power, and every point runs the same ratios on its own `m_initPower`. The wave total is then the sum of many small independent roundings. A point whose share is smaller than one big unit gets no big at all. The power-budget test suggests a big unit is 4 and a fast one 1.7, against 1 for a small one, so this happens easily. The same goes for fast ones. The only repair is for giants: whatever the points fall short of goes to the strongest point that is not `isExcludeGiant`. Nothing like that exists for big, fast or dog enemies, and a point that excludes a kind hands its share to the other kinds in its own mix.

I want the wave's own counts to be what gets spread out. I start every point at its initial power and walk the wave's `items1`. For each single enemy I give it to the point with the most power left that does not have that kind marked `m_isExclude` in its `enemyTypes1`, and take the unit power off that point. The comment will say heaviest kinds first, which depends on the order of `items1`. I still need to check that it really lists giant and big before the lighter kinds, because the greedy choice only balances well that way round. I prefer this to extending the giant patch to every kind. The patch approach keeps the double rounding and needs a fix-up per kind. Dealing from one list makes the per-point counts add up to the wave's counts by construction.

If no point takes a kind, I keep its power rather than drop it. It goes to the point with the most power left overall, as small enemies numbering the unit power cast to int. For a fractional unit such as 1.7 that means only the whole part arrives as small ones. Remaining power can go below zero. That is acceptable, since it only steers which point comes next. The code indexes the first point as the fallback, so I should confirm that a wave always has at least one spawn point.

Each point's result goes in through `SetCounts` with all six kinds, crawl included, and then `SetEnemyGroups` runs as before. The warning changes meaning. It used to be set when there were giants, or on the last wave of a multi-wave elimination stage. Now it is set whenever any point ends up with a big or a giant enemy. Because bigs now survive the split, this flag actually reflects what spawns. The elimination last-wave case no longer triggers a warning by itself. Anything that relied on that should still be checked.

Separately, `ratioBig` rises from 0.06 to 0.1 at its base. The 0.04 step per size type, the 0.3 cap and the rule that size type below -1 gives none all stay. Size type -1 then yields 0.06 instead of 0.02, and size type 0 yields 0.1. The giant ratio is untouched. The fast and dog shares from `SetInfoSub1` are kept as before.

A test should pin several things down. For each kind that some point accepts, the point counts must sum to the wave's counts. A point must never receive a kind it excludes. A kind that no point accepts must turn into small enemies at a point. `m_isWarning` must be true exactly when some point holds a big or a giant enemy. A small check on `ratioBig` at size types -2, -1, 0 and a high value would fix the new curve and its cap.